The card selection screen, used for unit editing, card stories and skinship, still runs on older helpers: a navigation sequencer, an owned-units list, localized-text lookups, and scroll and button-layout members with unclear names. It also keeps its own copy of the list-building routine. The "back" screen read in Init is ignored when leaving the screen. The screen should use the current scene loader, card list and text APIs, honour the configured back screen, and keep a single list-building path, so that it stays consistent with the rest of the menus.

Init currently starts `CreateList` as a coroutine, both on first entry and on re-entry. That routine sorts `GameDataHub.OwnedUnits`, calls `CreateCardList`, builds the click and long-tap action lists one entry per card, and in the list-ready callback either clears the filter, the first time while `m_FilterInit` is set, or reapplies the sort order. The nested card-select coroutine does the same work against `GameDataHub.CardList` through `PopupCardSort.Sort`, and it also fills `m_EditingCardsAll`. So the screen has two list builders that have drifted apart. I want Init to start `Filtering2Routine`, which is probably that coroutine's entry point, and to delete `CreateList` completely. The `m_FilterInit` comment then needs to say that `Filtering` skips its own rebuild and that `Filtering2Routine` clears the flag. The `OnExit` comment about `m_CardList` existing should name the new routine.

The navigation is the other real problem. Every exit goes through `Sequencer`. The back button and the UnitEdit selection call `RunScene` with a fixed, unclearly named target and never look at `m_BackMenu`, even though Init reads it from the "back" key and defaults it to `ScreenId.MainMenu`. I'll send both through `UnitySceneManager.LoadMenu(m_BackMenu, backHash, false)`. CardStory goes to `ScreenId.MenuCardStorySelect` and SkinShip to `ScreenId.SkinShipCardStatus`. The long tap goes to `ScreenId.CardStatus`, and the breakaway movie uses `LoadScene(SceneName.Story, null, true)`. The SkinShip status menu reads the card from the "userCardParamData" key, so that key has to stay exactly as it is. The rest is a rename to current names: `CardList` for `OwnedUnits`, `UserId` for `CurrentUserId`, `GetText` for `GetLocalizedText`, `IsListening` on the scroll SE, `TouchGuardEnabled` for `IsFading`, `Debug.Log`, and the `LayoutE` and `LayoutA` button layouts in place of SKIN and SORT_ONLY.

For the SkinShip branch, Init will start `BreakAwayListCheckAsync` instead of `CheckBreakAwayList`. The existing caveat still applies: `m_BreakAwayIdList` is filled later by a callback, so code that reads it right after Init can see a stale list.

The breakaway release confirmation currently builds an inline lambda. It posts `developerPayload` set to the card's `MstCardId` with retries, then routes to `BreakAwayReleaseRequestSuccess` or `BreakAwayReleaseRequestFailed`. I'd rather pass a small handler object to the popup, with the card as `Context` and the screen as `Owner`, and give the popup its `RequestReleaseBreakaway` method. That matches how other callbacks in the nested classes hold their state instead of capturing it. Before relying on it, I need to check that `RequestReleaseBreakaway` sends the same request with the same payload and still reaches both result handlers. Otherwise a failed release would go unnoticed.

Edge cases to watch. The filter must be cleared exactly once after Init and then reapplied on later rebuilds, now that the clearing moves out of the deleted callback. Re-entry without "unitEdit" must still skip re-reading the hash and only rebuild the list. `OnExit` dereferences `m_CardList`, so the new routine has to create it just as the old one did. `Filtering` calls `CardList.First` for each filtered id, so the filter popup must be fed ids from that same list, which is why `OnClickFilter` switches source as well.

A test should pin several things. Back and UnitEdit selection should land on `m_BackMenu` with "cardSelectBase" set. Each card kind should reach its screen with the expected hash keys. The long tap should carry "mstCardId" and "targetUserId". The filter should be reset on the first build only. The breakaway confirm should send the release for the chosen card and reach the success or failure path.